A profile that was just created but never played holds only its pinned account and has no save content yet. Backing it up, restoring it and merging photos into or out of it should all work on that bare profile, with the account kept on restore. Today these operations assume a written save.

Profiles.Create sets up a profile that, as far as I can tell, holds only the pinned account (whatever XuidOf reads) until the game writes its save. The test already covers MaxPower, a full profile with content/E000/SavedPhotos, going through backup, restore and MergePhotos. I want to check what MakeBackup, Restore and MergePhotos do when that content tree is missing entirely. The likely failures are throwing on a missing directory, writing an empty archive, or losing the pinned account on restore. I prefer to make each operation treat a missing save folder as empty rather than have Create lay down a fake save tree, because the game owns that layout.

The test needs to pin down four things. Backing up "Never" and restoring it as "NeverBack" returns that name and keeps the same XuidOf. MergePhotos from the empty profile returns 0. MergePhotos from MaxPower into "Never" returns 1, which means the photo folders have to be created on the target. I am placing these checks before the existing metadata assertion on "Back", so they also need to leave "Back" untouched.